When a bank account is opened, the users tab is always loaded and put into edit mode. This happens even when the current user lacks permission to edit bank accounts. Meanwhile the details tab is correctly disabled for that user. Users without edit rights should see the users tab read-only, so they cannot change account user permissions they are not allowed to edit.

Today the code cancels any pending changes in userPermsControl, assigns the BankAccount, calls ReadData and then EnterEditMode unconditionally. Only after that does it compute allowEdit. For the Nexo product line allowEdit comes from FCompanyBankAccounts.HasCurrentUserPermissionToEditAccounts; otherwise it comes from FBankTransferPermissions.IsPermissionGranted with EditBankAccountsRightGuid. The result only drives detailsControl.Enabled, so the users tab ignores the permission entirely. The cause is simply ordering: the permission check runs too late to influence the users tab.

I'll move the permission check before the users tab setup. Then I set userPermsControl.ReadOnly to the inverse of allowEdit before ReadData, so the control loads in the right state, and I call EnterEditMode only when allowEdit is true. I prefer this over disabling the whole control like detailsControl, because users should still be able to browse the list. It still needs a check that ReadOnly exists on the control and actually blocks edits. Tests should cover two cases: without permission the control is read-only and never enters edit mode, and with permission it behaves as before.